Several methods in the main form's code wrap ordinary statements in bare, unlabelled brace blocks that serve no purpose. These appear in the directory listing refresh, in creating a new strongbox and recording it in the registry, in opening a file extracted from a box, and in recursively wiping a directory. The extra nesting makes the code harder to read and review, and it suggests scoping that does not exist. I want these blocks flattened so each method reads as a straight sequence, with no change in behaviour.

Four methods have a bare pair of braces inside their try blocks, and in the strongbox creation path they go three levels deep. In the directory listing code, the file enumeration through Directory.GetFiles, the loop calling AddFileOrDir2ListViewDir, and the SetRegistryValue("DefaultDir", ...) call sit in one such block. In box creation, after the zip is saved, the registry work is nested: opening HKSetting under RegPath, reading and appending BoxList, writing the File, Auth and Prompt values, closing the key and calling AddStrongbox2ListViewBox. In the open-file path, the LongFileName computation, the FileInfo, the IsOpenWith branch that starts the shell process or enables CheckModifiedTimer, and the ToBeDeleteFile record are all inside a bare block. In WipeDir, the subdirectory recursion and di.Delete(true) are wrapped the same way.

None of these blocks is attached to an if, loop, using or lock, so the only thing they do is limit the scope of the locals declared inside them. That matters only if a later statement in the same method declares a local with the same name. If not, removing the braces is purely cosmetic. So I need to check, in each enclosing method, that files, HKSetting, BoxList, PWDSHA, LongFileName, fi, startInfo, pro and diArr do not clash with another declaration in an enclosing or sibling scope once they move up a level. The open-file method is the one to watch most closely. It uses a variable named FileName and uses zet in a preceding using or loop, and fi or LongFileName could already exist there. WipeDir also seems to have a loop over files using fi.FullName. That fi is probably the foreach variable in the earlier loop, so it does not clash with diArr or SubDi, but I will confirm it. The compiler will catch any collision, so a clean build settles it.

The other approach the code invites is pulling each block out into a helper method, for example a registry helper for box registration. That would change structure more than needed and add names for no gain. Simple flattening keeps the diff easy to verify as behaviour-neutral, and the try/catch boundaries stay exactly where they are.

Order and control flow must stay identical. In the box creation path, the registry writes still happen only after the using blocks that save the zip have finished. HKSetting.Close() still comes before AddStrongbox2ListViewBox, and the FileInfo length read still happens on the saved file. In the open path, ToBeDeleteFile.Add still runs whether or not IsOpenWith is set, because it sits after the if, not inside it. That is easy to break when re-indenting. In WipeDir, di.Delete(true) must stay after the recursion loop.

There are existing quirks I am not touching. OpenSubKey can return null, and HKSetting is not closed if an exception is thrown partway through. Both stay as they are, because this is a formatting cleanup only.

No other files need changes. For verification, the project should compile without new warnings. A quick manual check should cover four things: refreshing a directory still lists subfolders and then files and stores DefaultDir, creating a box still appends to BoxList and writes the three per-box values, opening a file from a box still launches it and records it for later deletion, and wiping a nested directory still removes all of it.